Some local variable names in the LiveCustomEditor code do not say what they hold. One example is `sla`, which holds the title COM object cast to `ISLTMTitleCustomUIEditor2`. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The block that reads the board family casts `parent.TitleRegion.TitleComObject` to `ISLTMTitleCustomUIEditor2` with `as` and stores the result in `sla`. If the cast succeeds, it calls `GetCustomParams` with `parent.PropertyIndex` and the `GetBoardFamily` command. The name `sla` gives a reader no hint that it is the custom UI editor interface, so I am renaming it `customEditor`. The null check and the call stay the same in logic. I am only renaming a local and not restructuring the code, for example by using a pattern-matching `is` cast, because the aim is readability with no change in semantics or language-version requirements.

This is part of a wider naming cleanup. Similar locals elsewhere get clearer names: `ape`, `theirs`/`mine`, `names1`, `xmlStr`. The variable is scoped to this try block, so there are no other references to update. The only edge case is the null result of the cast, and it is handled exactly as before. No new test is needed. Existing tests for board-family lookup, including the fallback when the returned string is empty, should pass unchanged.